Two private properties in this control that implement IAccountManagerDataProvider(Of String) carry long interface-prefixed names, the style an automatic "implement interface" step produces. They are awkward to read and reference inside the class. I want plainer member names with identical behaviour.

The control implements IAccountManagerDataProvider(Of String) through private properties named IAccountManagerDataProvider_AccountOfficesCollection and IAccountManagerDataProvider_PersonsCollection. The first returns cboOffices.DataSource through TryCast as an IEnumerable(Of PTAccountListItem), which yields Nothing for any other source. The second returns cboPersons.Items cast to String. In VB the member name is independent of the interface member it implements, because the Implements clause does the binding. So I can rename these properties to AccountOfficesCollection and PersonsCollection, keep their Implements clauses, keep them Private, and interface callers will see no difference.

Before I rename them I still need to check whether the class already has members called AccountOfficesCollection or PersonsCollection. If it does, the new names would collide and break the build. I also need to update any calls inside this class that use the old prefixed names. Callers going through the interface are not affected. Behaviour does not change, so a compile and a quick check that both getters still reach the combo boxes through the interface are enough.